When a coater's power consumer is missing or stale, the code creates a fresh consumer component, but the entity still points at the old, invalid power consumer id. The entity's power connection should point at the consumer the coater actually uses. Otherwise the entity and the power system disagree.

Right now the setup code reads factory.entityPool[coater.entityId].powerConId. If that id is out of range, or the consumer in that slot has a different id or belongs to another entity, it calls system.NewConsumerComponent(coater.entityId, 5000L, 167L). The new id goes into coater.pcId and is used to configure the consumer, but it is never written back to the entity. So entityPool still holds the dead id, and anything that looks up the consumer through the entity gets the wrong slot. The fix is to assign the new id to the entity's powerConId in the same statement that assigns the local id. The valid-id path already matches, so it needs nothing.

The existing test rebuilds three sites and checks that site 0 keeps its consumer. The other two get new consumers with entityId, 5000, 167 and 167. I'll add to that tuple a check that factory.entityPool[sites[i].Entity].powerConId equals after[i] for those rebuilt sites, which pins down the write-back.